The jade pieces in the decryption mini-game sometimes switch to the wrong state. A delayed state change scheduled earlier still fires after the jade has already moved on to another state, and it overwrites the newer one. This happens for both the game state and the selection state. Stale delayed transitions should be ignored once the state has changed in the meantime, so the jade ends up in the state most recently asked for.

Right now the two DelaySetState overloads wrap SetState or SetJabeState in a closure and hand it to TimeCallBack.BeginForNormalCallBack. The closure calls the setter unconditionally when the timer fires. If SetState or SetJabeState is called directly in between, or another delay is scheduled, the old callback still runs. It forces the jade back to a state nobody wants any more. SetState returns early when the state is unchanged, but that does not stop a stale transition to a different state. I could try to cancel pending callbacks instead, but I don't know that TimeCallBack offers a per-callback cancel. Cancelling everything on this object could also kill unrelated timers.

My plan is a version counter for each state machine: m_nStateVersion and m_nJadeStateVersion. Each delay captures the current value, and the callback applies only if the value has not changed. SetState bumps its counter after the same-state early return, so a repeated identical call doesn't invalidate pending work. SetJabeState bumps its counter where it assigns m_EJadestate. One edge case: a delayed call that goes through itself bumps the counter, which cancels any other delay scheduled earlier. That is the intended "latest wins" behaviour. A test should schedule a delayed state, set a different state directly before the delay elapses, and check that the direct state survives. A second test should check that an undisturbed delay still applies.